The objects in the game scene's round tree have short, generic names such as "Round", "Pick", "Goal", "Wrong", "Next", "Win" and "Continue". The new player-driven tests look objects up by name across the whole scene, so these names are easy to confuse with other scene objects and say little about each node's job. Each node in the round tree needs a distinct name that describes its role, while the tree's behaviour stays exactly the same.

RoundTree builds the round's behaviour tree from plain GameObjects. There is a Parallel_Round root with two Selector_Round children. The first selector holds a goal sequence and a wrong-card sequence. The second holds a win node, a sequence guarded by Condition_AchieveNone, and a reset node. The composites find their children among their child objects, and the only thing the names do is identify each node. The tests' Find helper walks every scene root, depth first, and returns the first object with a matching name, active or not. A generic name like "Goal", "Win" or "Continue" could probably match some UI object first, and it doesn't tell a reader which branch is meant. So I'm renaming in place: RoundTree, PickCard, GoalPick, WrongPick, AfterPick, WinLevel, NoneAchieved. Each name states the node's role and is unlikely to appear anywhere else.

The leaf names that are already specific stay as they are: AchievedGoal, AddColor, MissingGoal, ContinueSelect and ResetCards. I'm not touching the components, the child order or the cardType setting. I still need to check whether any other code looks these nodes up by their old names, and whether scenes.md lists them, since the comment ties this tree to it. A test should find each renamed node by name, confirm that it carries the expected component and parent, and confirm that play (a goal pick, a wrong pick, a win) behaves as before.